Indicators pulled from TAXII servers come out wrong. The whole STIX record is serialized and run through regexes, so a value can be picked out of the wrong field. The result carries only a loose object-type string, and anything unrecognized falls back to a "Generic" indicator holding the entire JSON blob. TAXII indicators should match the other feeds: the value is normalized, the type is one the product understands (IP, FQDN, SHA-256), and the update time comes from the STIX object. Anything else should be marked as unsupported or unknown, never passed through raw. Both STIX 2.0 and 2.1 objects must work.

Today `GetStixIndicatorAsync<T>` serializes whatever record it receives with `JsonSerializer.Serialize` and tests the resulting string against `FileHashePattern`, then `FqdnPattern`, then `IpPattern`. On the first match it returns an `Indicator` with `ObjectType` and `Value` taken from the regex groups. If nothing matches, it returns `ObjectType = "Generic"` with the full JSON as the value. Running the patterns over the whole serialized object means any field, not just the STIX `pattern`, can produce the match. The record's `type` is never checked, values are not normalized, and `modified` is discarded. The output also doesn't match the shape the other feed classes produce, which set `Value`, `Type` (from `Utils.GuessIndicatorTypeAsync`) and `UpdatedAt`.

I'll replace it with a mapper that works on the typed SDOs. It checks `typeof(T)` against `Stix20IndicatorSDO` and `Stix21IndicatorSDO` and casts to one of them. The result goes into a `dynamic` so the same logic can read `Type`, `Pattern` and `Modified` on both versions. Any other `T` is logged as an error and comes back as `IndicatorType.Unknown`. I considered keeping the serialize-and-scan approach with tighter regexes, but it still can't tell which field matched and has no access to the timestamp. Reading `Pattern` directly is more precise. Because the input is now `object?` and the type is picked through `T`, callers have to supply the right generic argument. Every call site of the old method needs updating, and I'll need to check whether any subclass overrode it, since the old method was virtual and the new one isn't.

Objects whose `Type` isn't "indicator" come back as `NotSupported` with the raw pattern. `Modified` is parsed with `DateTime.Parse` when present and falls back to `DateTime.MinValue` when it's null. Parse uses the current culture, which is probably fine for ISO timestamps, but a malformed value would throw, and I want a test for that. I also change the matching order to IP, FQDN, then hash. Every match is trimmed and lower-cased, then confirmed through `Utils.GuessIndicatorTypeAsync`. Only `IP`, `FQDN` and `SHA256` are accepted as their own type. Anything the regex caught that the guesser disagrees with, including MD5 or SHA-1 hashes, is returned as `NotSupported` with the value. A pattern matching none of the three becomes `Unknown` carrying the pattern. A null record passes the type check but then fails when `Type` is read, so callers must not pass null.

There are a few supporting changes. `Indicator` no longer has `ObjectType`, so the old method wouldn't compile against the new model anyway. The `ServiceResponse` property is now `StatusCode`, as the other feeds use, so the TAXII 2.1 discovery check in this file must read `StatusCode` instead of `Status`. The `Options` import goes and `Helpers` comes in for `Utils`. I'm making the class `partial` so related TAXII pieces can sit in another file. That part still needs a look once the split is done.

Tests should cover a 2.0 and a 2.1 indicator with an IPv4 pattern, which should give `IP` with the right `UpdatedAt`. A domain pattern should give `FQDN`, lower-cased and trimmed. A SHA-256 pattern should give `SHA256`. An MD5 pattern should give `NotSupported`. An SDO whose type isn't "indicator" should give `NotSupported`. A missing `Modified` should give `MinValue`. An unrelated `T` should give `Unknown`, and a pattern that matches nothing should give `Unknown` with the pattern as the value.